The updater's signature check has the release public key pasted inline as a long XML literal. Other release-specific values (agent file names, payload hashes, service and pipe names, the support contact) are likewise scattered across files. Preparing a rebranded build, such as the QuaveRia one, means hunting down each literal. The key should live in one shared release definition so it can change without touching the verification logic.

Right now the verification routine creates the RSA provider, sets PersistKeyInCsp to false so the key stays in memory, and loads the public key by passing an inline RSAKeyValue XML string to FromXmlString. It then checks the body with VerifyData using the SHA256 OID and parses the text only if that passes. The logic is fine. The trouble is that the key is a release-specific value buried inside it. The agent launcher is moving its hashes into PayloadHashes and its service and pipe names into ManagedConstants. So I'm giving the key its own compiled-in holder and reading ReleasePublicKey.Xml here. I considered loading it from a file or setting at runtime, but that would make the check depend on something on disk. A compiled constant keeps the behaviour identical to today.

The new holder has to contain a complete RSAKeyValue document in the format FromXmlString expects. It must also match the private key used to sign this build's releases, or every update will be rejected. I'll also need a look at whether any other code embeds the same key, so nothing is left with a stale copy. A test should confirm two things: a body signed with the matching private key passes, and a changed body or signature makes VerifyData return false.